The web administration log viewer shows log text as raw HTML. Any line containing characters such as <, > or & gets interpreted as markup, so tags vanish, entities turn into other characters and the layout can break. Log content should appear exactly as written, and spacing should still be preserved.

Both log-reading paths in this manager decode the buffer as UTF-8. They turn null characters into spaces, normalise CRLF to LF, replace every space with &nbsp; and split on newlines into Lines. The lines are probably written straight into a page, so the &nbsp; replacement is the only escaping the text gets. Anything else that looks like HTML is passed through to the browser, which is why log entries with angle brackets or ampersands display wrongly. The fix is to HTML-encode the decoded text with System.Net.WebUtility.HtmlEncode in both places.

Order matters. The encode has to happen after the null and newline cleanup but before the spaces become &nbsp;. Otherwise the ampersand of each &nbsp; would itself be encoded and the page would show "&amp;nbsp;" literally. HtmlEncode leaves spaces and \n alone, so the later replace and split still behave as before. Because encoding works character by character, a buffer chunk that ends mid-line is still fine.

A test should feed a log containing "<b>x</b>", "a & b" and runs of spaces. It should check that the lines come back with &lt;, &gt; and &amp; escaped, the spaces still turned into &nbsp;, and nothing double-encoded.